Saving reports quietly writes out template cells when a sheet's data fails to load. The error is logged, and the save then carries on with the rest of the sheets. Instead, a load failure on any sheet should stop the save, so that blank or template data is never persisted as though it were real report content.

Right now the first loop goes through the sheets and calls fpSpread1_ActiveSheetChanged for each one. Its catch block logs the exception with Log.Error and does a continue. After that, the second pass under frmPro ("正在保存报表...") saves every sheet. So a sheet that threw during loading still gets saved with whatever the template holds, and the old comment says exactly that. That is data corruption presented as a successful save.

The simplest fix is to rethrow in that catch once the error is logged, which aborts the whole operation before the saving pass starts. I would rather do that than skip the failed sheet in the second loop, because a partial save of a report set probably leaves things inconsistent. I still need to check that an outer handler catches the rethrown exception, shows it to the user and closes frmPro, since the rethrow skips frmPro.Close() in that path. The comment on the save loop also has to say that every sheet was loaded. A test should make one sheet's load throw and then assert that no save happens and the exception reaches the caller.